The order-service page fails when it builds the path to a client's photo if the client code cannot be converted to a Long, for example when it is empty or has non-numeric characters. The photo lookup should not throw for such codes. The rest of the page should keep working.

Right now the photo path is built by passing CLng(mCodCli) to gFunSubDirExt. CLng raises an exception whenever mCodCli is not a clean numeric string: an empty value, letters, or a number too large for a Long. The page then breaks while it is only trying to check whether a PNG exists through Dir. The file name itself already uses Trim(mCodCli), so the string form is fine. Only the numeric argument used to choose the subdirectory is fragile.

I'll switch the conversion to Val(mCodCli). Val parses leading digits and returns 0 instead of throwing, so a bad code simply yields a path that Dir won't find. Val returns a Double, so I should check that gFunSubDirExt's parameter accepts it without a narrowing problem; probably it is declared numeric and will coerce. Whether a code giving 0 could map to an unrelated directory also needs a look. A test should cover a normal numeric code, which should give the same path as before, plus an empty code and an alphanumeric code, and confirm the page renders without an exception.